The two factory registries, one for view factories and one for visualizer window factories, are read and written in an inconsistent way. The count and capacity are always handled as 4-byte ints at offsets 4 and 8. The array pointer at offset 0 and the entries in it are sometimes handled at native pointer width, so a store can spill into the count when pointers are wider than 4 bytes. The out-of-memory path also calls a helper named `asy`, which says nothing about what it does. Registration and growth should keep the registry layout intact at any pointer size, and the failure path should be readable.

In AddViewFactory and AddVisualizerWndFactory, the current count comes from the int at offset 4 and is compared with the capacity at offset 8. If growth fails, the routine calls `Module1.asy(-2147024882)`, which is E_OUTOFMEMORY. The slot address is built as `p * 4U` plus the array base, so entries are 4 bytes wide. The factory is then stored through `*s = factory`, which writes at native pointer width. The grow routines behave the same way. They read the old array through `*(IAdhocViewFactory***) i`, free it through `*(void**) i`, and store the new calloc'd array back at pointer width, while count and capacity stay ints. With 4-byte pointers nothing goes wrong. With 8-byte pointers, each entry write overwrites the next slot, and the array-pointer write overwrites the count at offset 4. The registries are calloc'd at 16 bytes with the fields at 0, 4 and 8, so the layout is 4-byte throughout.

I want every access to match that layout. The array base is read as an int and cast to the element pointer type. It is freed through `(void*) *(int*) i` and stored back as `(int) p`. Each entry is written as `*(int*) s = (int) factory`. I considered widening the layout to native pointers instead. That would change the slot stride, the 16-byte allocation and the field offsets used elsewhere, such as the construction code that calls calloc(1, 16). It would also not match the other structures, which already keep pointers in int slots, for example the function table read by VirtualSlot and the shared block in `_bstr_t`.

Alongside this I am replacing `asy` with a name that says it throws an OLE exception from an HRESULT. The comment in AddViewFactory and the callers elsewhere, such as CComVariant::CopyConstruct and its notes, need the same rename. Any remaining uses of `asy` still need a look. Two behaviours stay as they are. First, the count still goes up when the slot pointer is null. Second, growth copies only `count` entries and leaves the rest of the calloc'd block zeroed.

A test should add more factories than the initial capacity so that growth runs at least once. It should then check that the count at offset 4 equals the number of adds, that the capacity at 8 is at least that, and that each int slot holds the registered factory's address in order. It should also pin down that a failed grow throws with E_OUTOFMEMORY before any entry is written or the count changes.